In a member list, if I open a row for editing, save it with Ctrl+S, answer Yes to "add more" and then save a new record from the same entry form, the list does not end up right once the form closes. The edited row's new values and the newly added record should both appear in the grid. Users expect the list to match what they saved without reloading it by hand.

The child-form completion code in the list presenter takes the edit path when a primary key value comes back. It always adds a where clause on the key column, calls RefreshUpdatedValuesInGrid, removes that clause and returns true straight away. The comment just below already says the child form may switch itself to insert mode while open. But that early return means the insert handling after it never runs when an edit turned into an add. So the edited row is refreshed and the new record is lost. I will return early only when the child's QueryType is not Insert, and otherwise fall through to the existing insert handling. The one-key where clause is only correct when _autoRefreshMode is OnlyUpdatedRow. In any other mode it would probably narrow a wider reload to a single record, so I add and remove it only in that mode.

Falling through into the insert path may leave the grid with no active cell. The check that reads ActiveCell.Row for a selected data row would then fail, so it must return false when ActiveCell is null. That is an inference, and the insert branch still needs a look. The test opens Sita for edit, renames her to Sita Devi and triggers Ctrl+S through OnKeyDown, answering Yes. It then saves Gita with enrol number 104 and hands back AutoNumber as PrimaryKeyValue. It should pin the final column text to Gita, Ram, Sita Devi, Hari, so both the refreshed row and the inserted row are checked in order.